The PBX list control under SIP sets write-permission levels on its access-controlled toolbar buttons using names that are probably not part of the current `eWritePermission` set: `SystemConfig` and `Unlicensed`. Its grid also labels its rows as generic SIP records rather than PBX records. Sibling controls are moving to the same three-level scheme of `None`, `AmendOnly` and `FullAccess`, each with a record type specific to its grid. The PBX control should follow. Each button should require the level that matches what it does, and the grid should report its rows as PBX records, so permission checks and record handling behave consistently.

In the PBX control, five `AccessControlButton` instances set `MinimumRequiredWritePermission`. The ones mapped to markup lines 19, 24, 25 and 29 all use `eWritePermission.SystemConfig`. The one at line 21 uses `eWritePermission.Unlicensed`. The `PbxsGrid` sets `RowType` to `CMSRecordType.SIP`. The related controls I am updating at the same time (appearances, dial plan, device channels and others) all move from assorted names to `None`, `AmendOnly` and `FullAccess`. Their assorted names include `Guaranteed`, `Locked`, `Modify`, `Read`, `ReadOnly`, `ReadWrite` and `NoAccess`. So the permission enum is probably now just those three levels, and the old names here either no longer resolve or no longer mean what this screen needs. I should still confirm the enum's members before relying on that.

The mapping is not a blanket rename of `SystemConfig`. The pattern in the sibling controls is that a cancel-style button that only leaves the form drops to `None`. An amend action needs `AmendOnly`. Actions that do more require `FullAccess`. Following that, the line 21 button goes to `None`. The line 19 button goes to `AmendOnly`. The buttons at lines 24, 25 and 29 go to `FullAccess`. I am placing line 19 in the amend bucket and not the full-access one because of its role on the toolbar. I should check that against the markup before committing. If I picked `FullAccess` for everything, users with amend-only rights would lose the one button they should have.

For the grid, `CMSRecordType.SIP` is too broad. Siblings get specific types such as `PBXAppearance`, `DialRule` and `DeviceChannelGroup`, so this grid should use `CMSRecordType.PBX`. The comment above that line still says the rows are SIP records. I should probably reword it so it does not contradict the value.

These values trace back through the `#line` directives to Pbxs.ascx. The markup there must carry the same `MinimumRequiredWritePermission` and `RowType` values, or the old ones come back. I also need to check that `CMSRecordType.PBX` exists. I should look for any code-behind that switches on the grid's `RowType` and still expects `SIP` for this screen. Anywhere else that compares against `SystemConfig` or `Unlicensed` for PBX buttons needs a look too.

A test should confirm that the control compiles and loads. It should check that a user with no write permission sees only the line 21 button enabled. An `AmendOnly` user should additionally get the line 19 button, and only a `FullAccess` user should get the buttons at lines 24, 25 and 29. It should also assert that `PbxsGrid.RowType` is `CMSRecordType.PBX`. An edge case worth covering is whether `None` as a minimum really enables a button for a user with no write rights at all, since that is the point of the cancel-style downgrade.